The task manager misreports failures and finishes waiting too early. A worker action that throws is logged but still counted as finished OK, so the error count never reflects it. WaitForFinish can also return while actions are still queued on a worker and have not started. Callers need correct ok/error counts and a wait that returns only after all queued work has run.

Today the worker's continuation calls parMT.tWatcher.TaskIsFinishedOk() after the try/catch. That means an exception that is caught and logged still counts as a success, and the doc comment on Start says so outright. The fix is to call TaskIsFinishedOk inside the try, right after the action is invoked, and to call TaskIsFinishedErr in the catch. The openTasks.Dec() and the debug log keep running as before after the try/catch. I also need to rewrite the summary so it says a throwing action counts as finished with error.

WaitForFinish currently just hands off to tWatcher.WaitForFinish(). The watcher probably sees only actions that have already started, so anything still waiting in a worker's queue is invisible to it. Before delegating, I will loop while any worker in lstWorker has openTasks.Val > 0. Each pass sleeps WaitMsTaskFinish and pumps DoEvents, the same pattern the UI-friendly waiting uses. A test should queue several actions plus one that throws, then call WaitForFinish. Afterwards it should assert that every action ran, that finishedOk and finishedErr hold the exact counts, and that overallStartedTask includes the failed action, with no polling loops.